The interactive properties server can crash in two situations. One is a refresh request for a document that has no registered property provider. The other is a second form-initialization notification for a form id that was never cleaned up. Both cases should be handled gracefully, so the designer keeps working.

Right now the refresh command gets a provider from propertyProviderManager.GetProviderByDocument and calls ForceRefreshItem on it without checking for null. A document with no registered provider therefore throws. The notification handler has a related problem. On code 2 it calls docInitialization.Add(formId, false), which throws when the same form id arrives twice. Code 3 only cleans up the view cache and leaves the docInitialization entry behind, so stale ids pile up and make that duplicate case more likely.

I'll use a null-conditional call so documents without a provider are just skipped. Throwing a clearer error would still break the command. For code 2, assigning through the indexer resets the entry to false and doesn't throw. Code 3 should also remove the entry, so the dictionary follows the form's lifetime. The comment says missing form ids use -1. Those get the same treatment, so a repeated -1 now resets instead of throwing, which is probably fine. Tests should cover three things: refresh with a document that has no provider, two code-2 notifications for the same id, and code 3 followed by code 2.